The Game Center manager does nothing today. Signing in, reporting scores, reporting achievement progress, and opening the leaderboard and achievement screens all silently do nothing. Players never reach Game Center, and their scores and achievements are never recorded. These calls should reach the platform's social service, so rankings and achievements work on device.

Right now `Auth`, the score-reporting method, the achievement-progress method, the leaderboard display and `ShowAchieve` all have empty bodies. Some of them already return early when `GameCenterOn` is false, or on another condition before showing the leaderboard. The callbacks `AuthCallBack`, `ReportScoreCallBack` and `ReportAchieveCallBack` and the ID arrays `iPhoneLeaderboardIDs` and `iPhoneAchieveIDs` are probably already in the class, with nothing ever calling into them. I'll fill each body with the matching call on Unity's `Social` API rather than bind to a platform plugin, because `Social` already routes to Game Center on iOS.

`Auth` authenticates `Social.localUser` with `AuthCallBack`. Score and progress calls index the ID arrays by casting the enums `lno` and `ano` to int. So the arrays must hold one entry per enum value, in enum order. The scene setup builds them from the enum names in order, which keeps that true. `ShowAchieve` should open the achievements UI only when `AuthIfNeeded` returns false, which probably means the user is already signed in. I still need to confirm that meaning of its return value. A test should pin down three things: nothing is reported while `GameCenterOn` is false, each enum value reaches the ID at its own index, and the achievements UI opens only once the user is authenticated.